The dispatch form code reads and fills records through English names such as OutletCode, but the dispatch record only has the older pinyin-named properties (GongHao, XingMing, WangDianDaiMa and so on). The form should be able to use readable English names for employee, fee, script, phone, area, enabled flag and outlet, while existing code that uses the old names keeps working.

Right now DispatchRecord has auto-properties like WangDianDaiMa, and probably GongHao, XingMing, DispatchAmount, DispatchTemplate, LianXiDianHua, PaiJianQuYu and QiYong as well. Their compiler-made backing fields are named with a leading underscore. The form, for example the code that sets TextBox9.Text from item.OutletCode, expects English names that the record does not have. Renaming the existing properties would break every caller of the pinyin names and any code that depends on them by name. So I'll add English properties (EmployeeCode, EmployeeName, DispatchFee, DispatchScript, ContactPhone, DispatchArea, EnabledFlag, OutletCode) that get and set the same backing fields. Each pair then shares one value and the two names can never drift apart.

One thing needs a look first: the method below writes a fixed resource text before each property in declaration order. If it enumerates properties by reflection, the new ones would show up in its output, so I need to confirm how it walks the properties. I also need to confirm that every backing field name matches an existing auto-property. A test should set a value through each English name and read it back through the pinyin name, and the reverse. It should also check that the writer's output for a filled record is unchanged.